The rocket pod fires from its Spawn point rather than from its three tubes. Its sequential barrel list also takes in the Spawn itself and the muzzle flash, which sit under the same parent. Each rocket should leave one of the actual tubes, in turn.

In the scene setup the rocket pod is built by MGun with sequentialbarrels set, and three Tube children are hung under pod.Spawn. The gun collects its sequential barrels with Spawn.GetComponentsInChildren<Transform>(), which returns Spawn itself and every descendant. So the muzzle flash probably ends up in the barrel list, since MGun likely parents it under Spawn. The gun is changing to skip Spawn in that list. That leaves the muzzle flash as the one extra child, so I reparent it onto the pod's own transform. Afterwards every child of Spawn really is a tube.

I could filter the flash out by name in the gun instead. But keeping the rule "every child of Spawn is a barrel" in the scene is simpler, and a short comment records that rule. For the test, record the midpoint at pod.Spawn.position before the first shot. The first rocket's startpos should sit 0.15 from it, at the left tube. After a second shot, currbarrel should read 2 and the ammo readout should be RocketPod:4/3.